On the morning of day ten the plague music does not reliably start. Depending on which code path reaches the plague first, it can be skipped entirely. The morning fade also seems to climb faster than it should, as if it were running more than once. Separately, after a fade is paused, the evening sea music keeps restarting, and the same restarting can happen late on day ten. Each of these should happen once: day ten's morning brings the plague music with a single fade-in, and the evening music starts once and plays on.

There are three causes. First, in NightDayTransition, `lerping` is only set after the one-frame wait that follows `IncrementDayCounter`. During that frame, Update still sees `!lerping` while the rotation is in range, so it can start a second NightDayTransition. Setting `lerping = true` before the `yield return null` closes that window. Second, the two plague paths share `plagueCalled`, but only Update's path also starts `musicControl.Plague()`. If the coroutine path wins, PlagueDay10 runs with no plague music. Starting the music next to PlagueDay10 in that path makes whichever path runs first do both.

Third, the loop that lowers `Timeofday` restarts MasterTransition and SeaMaster whenever `called` is false. When MasterTransition is paused, it never sets `called`, so the sea music is restarted every frame. Instead of adding another flag in the loop, I'll give MasterTransition's paused branch the same contract as the running branch. It sets `called` true, waits while `lerping`, then clears it. On day ten with `Timeofday` above 0.6, MasterTransition starts nothing. Because `called` stays false there, I guard that case in the loop directly rather than changing MasterTransition's day-ten behaviour.

If `lerping` is already false when the paused branch runs, `called` is cleared right away. That matches the running branch's clearing at the end. The comments next to the Update check, the loop check and the plague branch need rewording so they describe the new ordering.

Tests should pin down two things. Starting from day nine, the endGameAmbient snapshot is reached, the day count is ten, and over five seconds `Timeofday` rises by roughly sun speed over 25 per second, which is a single fade and not a doubled one. After pausing with Y, the sea source plays and its time passes 0.4 after half a second, which shows it is not being restarted.